Some of the corporate base code still takes its shift-type and hand-over enumerations from the copied DRcopy namespace. That ties the module to that copy. The corporate base should define these enumerations itself, with values tied to its own shift-type constants. Then the DRcopy dependency can be dropped without changing which shift records are read or cleared.

This class already holds the shift-type ids as long constants: SHIFTTYPE_BIG, SHIFTTYPE_ACC, SHIFTTYPE_RISC (3), and the shift relation types. It also imports cz.belletix.ISRCorporateBase.Common.Data.DRcopy, probably only for the shift enumerations that callers use. I'll declare two enums here with a long underlying type. One lists the limit shift types: BIG, SMALL and WITHDRAW. The other, eShiftReqStatus, names the shift type a hand-over clears. Passing to risk clears the risk side's shifts, and returning to business clears the business side's. Each member is set from the existing constant, not a literal, so the enum and the IDSHIFTTYPE values can't drift apart. I'm keeping the member names callers expect, including the unclear shiftReqStatus_carCalculate and shiftReqStatus_FineiLimitConfirmed, so that only their imports need to change.

With the enums in place, I'll drop the DRcopy using from this file. I still need to check other files for remaining DRcopy references that might break or now clash with these names. A test should pin each member to its constant, with SMALL and carCalculate matching SHIFTTYPE_ACC, and WITHDRAW and FineiLimitConfirmed matching SHIFTTYPE_RISC. It should also confirm that each hand-over direction clears the right side's shift records.